In the section container, and in a few other level-editor and save/load spots, code holding a GameObject reaches through its own `.gameObject` property before calling SendMessage, BroadcastMessage, GetComponent or similar. This is a needless self-lookup that clutters the code and hints at a wrong type. The calls should act on the GameObject directly, with exactly the same messages, options and activation order as today.

In LESectionContainer, the variables named `go` are GameObjects. I can tell because the code calls `go.SetActive` on them. The pause and unpause paths still write `go.gameObject.SendMessage("UnPauseSection", ...)` and `go.gameObject.BroadcastMessage("PauseSection", ...)`. A GameObject's `gameObject` property just returns the object itself, so the hop does nothing except add an extra property access on every section toggle. It also makes a reader wonder whether `go` is really a Component. The fix is to call SendMessage and BroadcastMessage straight on `go`. The null checks, the SendMessageOptions.DontRequireReceiver flag, and the order relative to SetActive all stay the same. Pause still broadcasts before deactivating, and unpause still activates before sending. Send and Broadcast stay distinct where they already are.

The same pattern shows up elsewhere. LevelEditorController does it with `gzoneGO`, and _GameSaveLoad does it with `levelHolder` and `str`, so I'm cleaning those up in the same pass. Before touching each one, I need to confirm the receiver is declared as a GameObject and not a Component, because for a Component the `.gameObject` property is meaningful. Behaviour should not change, so a test only needs to pin down that sections still receive PauseSection and UnPauseSection as they do today.